The incident viewer's job tests carry their own copies of helpers, such as finding a grid row by its text and reading the page's messages, and other job test files keep near-identical copies that drift apart. The viewer's test file also holds a store-level rule test for workflow constraints that sits beside the job tests rather than being reached through the viewer. The job tests should share one helper set that also reads validation texts. The rule tests should keep only what no job test reaches, so the suite exercises the viewer as its users do.

The viewer test class defines a private Row that matches a `<tr id="grid$rN">` whose cells contain the text, asserting that the match succeeds. It also defines a private Messages that joins every `wx-message` span with "|". The other job test classes probably repeat the same pair with small differences. Any wording fix in one copy then has to be made in every copy. The file also ends with a second namespace holding IncidentViewerRuleTests. That test loads an IncidentConstraint for "Persons", expects no data for "Tasks", and falls back to IncWorkFlowConfig through GetDefaultString. It is a store-level check stuck onto a job test file, and it is the only reason the file imports System.IO.

I'm moving the helpers into a static TestHelpers class next to Browser and pulling them in with `using static TestHelpers`. That way the call sites in this file, such as `Row(b, g, "PATCH")`, stay as they are. The alternatives are a base test class or keeping per-file copies. A base class would fight the existing `[Collection("site")]` layout and the StoreFixture class fixtures. Copies are the problem I'm fixing. Unique goes into the same class because the job tests need collision-free codes.

The shared Row has to serve grids that sit inside a tab's user control, where the id carries a `_ctl<N>_` prefix. So the prefix becomes optional in a non-capturing group so that group 1 is still the row id, and the lookahead group becomes non-capturing as well. With a bare grid id the old matches still match. I still need to check that the optional prefix cannot make a short grid name match the tail of a longer prefixed id. Escaping the name and anchoring on `$r` should keep that tight. The shared Messages also picks up `wx-validation` texts and joins with a newline, not "|". Assertions in this file or elsewhere that compare against a "|"-joined string need a look. Contains-style checks are unaffected.

The viewer rule test is going away, along with the matching trims in IncidentRuleTests and TypeDefinitionRuleTests. Those files keep only the rules no job test reaches, such as LinkIncident's refusals, a blank category name, and a deleted type with tasks. For the constraint-versus-config default, the viewer job tests probably already show a tab hidden, locked or refused under a type's constraint and under the config default. I should confirm that before dropping the unit test. If a job test does not reach it, I'll add one rather than keep the store-level check here.

The tests to rely on afterwards are the existing viewer job tests, which now run through the shared Row and Messages. They should still find a row by text both in a top-level grid and inside a tab's control. They should still show a validation text through Messages. The per-tab deletion check, where PATCH disappears and INSPECT stays, should pass unchanged.